Several play test classes each carry their own copy of the same steps. One copy takes a new player through the title: Start, agree to the terms, pick a boy, confirm. Another edits the server's saved players file and restarts the server. A third resets the engine and logs the same player in again. These copies have already drifted apart, for example in when the server is restarted or how changes are applied. That makes the tests harder to read and easy to break when the title flow changes. The wanted outcome is one shared way to do each of these steps, available to every play test class.

At the moment the shared test base only starts the server. Each test class repeats the title button sequence, as an inline Run call, a pipe-joined constant, or a copy that ends with "wait 20". Each class also has its own way to rewrite server-players.json. One edits only players.First() and then resets the engine. Another disposes the server first through a private ChangePlayer. Another resets and then rewrites the file without disposing the server. The code differs only by accident, and a new test class would copy one of these forms at random.

I plan to move everything into the base class. NewPlayerButtons becomes a static array, so a test that is already on the title, like the one coming back from StageTestScene, can press the buttons without starting a server. NewPlayer starts the server, loads Title and presses those buttons. ChangePlayers disposes the server, applies the edit to every player in the file and starts the server again. That keeps the test that calls it between logins working once it is renamed. StartAgain resets the engine, restores persistentDataPath, changes the players if asked (otherwise it just starts the server) and presses Start. Anything after that, such as "wait 20" or closing the WebView, stays with the caller, because the callers differ there.

Two edge cases need care. First, the old copy that changed only players.First() now changes every player. That is the same result while the file holds a single player. Second, the server has to be disposed before the file is rewritten. All existing tests must switch to these helpers and drop their copies, and they should still reach the Map and the tutorial window as before.